When the user switches to another farm, the biogas plant view keeps showing the plants of the farm that was current when the view was first opened. It should show the plants of the newly selected farm, so nobody reads or edits another farm's data by mistake.

The plant view model is built lazily. The property getter creates a new BiogasAnlagenVW from DModell.AktuellerBetrieb only when biogasAnlagenVW is null. Because nothing ever resets that field, the instance built for the first farm stays in use for the rest of the session. AktuellerBetrieb(Betrieb) already does work when the farm changes: it refilters the movements and moves the partner selection back to the " Alle " placeholder when the new farm is the selected partner. It just leaves the plant view model alone.

I'll set biogasAnlagenVW to null inside AktuellerBetrieb, so the next read of the getter builds the view model for the new farm. I'll also fix the getter comment, which still says a farm change does not rebuild it. I'm choosing not to rebuild right away in AktuellerBetrieb, so the lazy-on-first-use behavior stays. One thing I still need to check is whether a bound UI needs a property-changed notification to read the getter again; if nothing re-reads it, the stale view could stay on screen. A test should open the plant view for farm A, switch to farm B, and confirm the view model now belongs to farm B.